Items dropped on the ground never show up in the game. The server sends the packet listing items that lie in view, but the client ignores it. As a result, a monster's loot or an item another player throws away is invisible, and the player has no way to know it is there to pick up. Dropped items should appear on their tiles with their proper model, level and excellent or ancient glow. They should disappear when the server removes them. Items already on the ground when the game screen opens or the map changes should also appear.

Right now the network reader's dispatch handles 0x13, 0x12 and 0x14 for objects and players coming and going. A 0x20 packet falls through unread. Monsters, NPCs and players are kept in `ObjectsInView` and `PlayersInView`, announced by events, and cleared when the character enters the game. Nothing tracks ground items, so the game scene has nothing to draw.

I want ground items to go through the same path as the other kinds. I'll add a small record holding the ground id, tile x and y, and the 12 item bytes. The packet layout is a count at byte 4, then 16 bytes per item starting at byte 5: the id with the high byte first, then x, then y, then the item bytes. I'll read the id with the existing `ReadUInt16`. The loop stops at the declared count or when fewer than 16 bytes remain, whichever comes first. That way a short or truncated packet cannot read past the end. Each item's bytes get copied out of the buffer so the record owns its data.

The drops go into a concurrent dictionary keyed by id, next to `PlayersInView`. A scene that opens later can then replay what is already lying around, the same way it replays objects and players from the stored collections. Writing by id means a repeated announcement replaces the entry instead of duplicating it. I could have handed the drops to listeners only, with no store. That would lose items reported before the scene subscribes, though, so the store is needed.

Removal needs no new packet. The server removes items through the same 0x14 removal that clears objects and players. So `ReadObjectsRemoved` should also take ids out of `ItemsOnGround`, and entering the game clears it along with the other two. On the scene side, `GameScene` subscribes to the new event and keeps its own map from id to dropped-item model. It calls `RemoveItem` from the removal handler and before placing a replacement. It clears that map when the world changes. It also replays `ItemsOnGround` on load. The model object needs to learn how to pick a model path from the group and index and show the level, excellent and ancient glows. That work sits in the other files.

A test should feed a 0x20 packet with two entries and check the parsed ids, coordinates and item bytes. It should check that the dictionary holds both entries and that the event fires once with both. A count larger than the bytes present should yield only the complete entries. A following 0x14 naming one id should leave only the other. Re-entering the game should empty the store.